The player's typed `show` command only lists the visible texts on screen. That is not enough to play the game from typed commands alone. It does not say when a label is greyed out. It does not show sliders, so a test cannot know a slider's value or where to drag it. It says nothing about the comet or the planets, meteors and pickups in flight. Tests that play like a user need `show` to report these, with screen points that `touch` accepts, so they can aim at them.

Today the `show` loop in PlayerHost walks the UI objects. For each text that is not hidden and not empty, it writes the object's path and the text, with newlines escaped. Nothing else is printed. A label drawn with reduced alpha looks the same as a normal one. A UISlider on the same object is skipped, and the 3D scene is never visited. A test that wants to drag a slider or touch a planet has to reach into the camera itself, which goes around the typed interface the tests are meant to use.

I keep the text line as it is and append " (dimmed)" when the text colour's alpha is below 1, so existing readers of that line still match on its start. For a visible slider, I print its value and the screen points of its two ends. I get those by taking the local x of minus and plus half the width through the slider's transform and projecting with the first UI camera, because that is the camera `touch` hits for UI. After the UI loop, I list the world objects. First the comet, then every child of "[]SpawnedObjects", each with path, tag and screen point from Camera.main. I do not clip points to the screen. Values outside 0..Screen.width and 0..Screen.height simply mean off screen, the same way the perk arrows treat them. I skip inactive children. The whole world section is left out when there is no main camera, no container, or no active comet, for example in menus. Numbers use the invariant culture, so output parses the same on every machine.

Tests should check several things. A dimmed label carries the marker. A slider line's value moves after a `touch` drag between the printed ends. During a run, the comet and the spawned objects are listed with points that a `touch` on them actually hits.